Across several panels, the question or sentence text is first stored in a throwaway local variable and only then assigned to its label. This adds noise and makes the setup code harder to read. Each value should go straight to its label, with no change in behaviour.

In CalculatorComplete, the panel setup calls StringValidation.ParseSentence(exercise.question), stores the result in a local named auxQ, and on the next line writes it to the Text component on Compart[0]. Nothing else reads auxQ, so the variable adds a name and nothing more. The same pattern shows up in the fraction-images calculator, both multiple-choice panels, the find-object mechanic, and the sibling-index calculation in the draggable. I'm cleaning them all up together.

I'm folding the call straight into the assignment. I'm not keeping the local and renaming it, because a one-use temporary gives the reader nothing. ParseSentence is still called once, at the same point in the method, with the same argument, so the ordering and the result don't change. The surrounding digitPos sizing and the loop over aux are left as they are. This is behaviour-neutral, so a test only has to confirm that Compart[0] still shows the parsed question after setup.